Several base-class members used by StructMaterial and its sibling structure classes have opaque names: dwj, dwh, dwn, dwr, dwf, tiu. They hide what they hold, so anyone reading or extending materials, nodes, areas or sections has to guess. These members should get descriptive names, and behaviour and output should stay exactly as they are.

StructMaterial stores its display name in the inherited field dwj. The type constructor sets it and ToString returns it. ToIfc passes it through tiu.dpv.deb to get the cache key for bakeContext.dqn. Other classes share the same members: nodes use dwh for the id and dwn for the colour, and areas pass StructObj.dwr as the item-type argument to the SAP calls. I am renaming dwj to mName, dwh to mID, dwn to mColor, tiu to Model, dwr to mItemTypeObjects and dwf to mOrganizationName. These follow the existing m-prefix fields such as mMaterialType. I'm not adding wrapper properties over the old names, because they would keep two names for one field.

This is a mechanical rename, so every reference across the derived classes has to move together. That covers StructNode, the SAP area export, where the name is passed by ref into AddByPoint, and the section designer. It probably also covers files I still need to check. dpv, deb and dqn stay as they are. Tests should pin down that ToString still returns the MaterialTypes name, that IFC material names stay unchanged, and that node default names are still the prefix plus "nd" plus the id.